When the data report is printed to PDF for a time range that contains no rows, the output is not the expected report. It should still be a proper document: a single page showing the empty data table, numbered "(1/1)" like any other page. Users printing quiet periods need a valid, correctly paginated PDF rather than a broken or misnumbered one.

Printing only the data section through DocumentPdf with Button_OK writes results/temp_page_x_of_y.pdf, and page numbering follows the "(n/total)" pattern that the existing test already checks by asserting "(50)" is absent. When the chosen window holds no samples, the table-building and page-counting path probably assumes at least one row. That likely leaves zero pages, a wrong total, or a failure in the second pass that stamps page numbers. The fix belongs in the PDF generation: an empty table still has to produce one page, and the total count has to be at least one, so the stamp reads "(1/1)". Special-casing the empty range in the caller would only hide the problem.

For the test I reuse the existing helpers. Dati(2) gives the data, Periodo picks a one-hour window from inizio+2h to inizio+3h, and I assume that window is empty. Leggi loads device 0, and the logo is set to white.png. I switch off the cover, graphs and statistics, keep the data section, and click OK. The test then pins down two things with iTextSharp's PdfReader: NumberOfPages is 1, and the raw content of page 1 contains "(1/1)".